The drop-copying loop in DropMng names its per-copy object `obj` and casts every `Instantiate` result by hand, even though the generic overload already returns the right type. Rename the variable to something meaningful and drop the redundant casts. Behaviour must not change: each copy still gets its own texture and material.

Right now the loop in DropMng instantiates `_mash` once per requested copy. It adds each copy's GlassDrop to `_lst` and parents the copy under `_parent`. Each copy then gets a fresh RenderTexture from `_tex` and a fresh Material from `_mat`, and the copy's child camera is pointed at that texture. The local `obj` says nothing about what it holds, so I rename it `dropCopy`, matching the renames going on elsewhere, such as `element` in Greed and `material` in ColorChanger. The `(GameObject)`, `(RenderTexture)` and `(Material)` casts are noise because `Instantiate` is generic and returns the argument's type, which assumes `_mash`, `_tex` and `_mat` are declared with those types. I keep the `(GlassDrop)` cast on the string `GetComponent` call, since that overload returns Component.

This is a pure rename and cast cleanup, so the per-copy texture and material isolation that the comment explains has to stay intact. The `copys < 1` clamp stays as it is. The `renderer` shortcut is also out of scope here. A test should check that each copy still renders into its own target texture.